Several local variables in the player controller have names that hide what they hold. The raycast range is called `Xdistance`, the summed experience in zombieio mode is `letValue`, and the equipped zombie index loaded before rebirth is `Zindex`. Nearby code in the project has the same problem, with names like `check_Coin`, `temp`, `myroom`, `pls` and `gmd`. This makes the code slow to read and easy to misunderstand. These locals should have plain names that describe their contents, and game behaviour, networking, and saved data keys must stay exactly the same.

In the fire routine, `Xdistance` is set to 10000f and passed as the max distance to `Physics.Raycast` along the camera forward vector plus the random spray offset. The "X" suggests an axis, but the value is just a range, so `distance` fits. In the zombieio kill branch, `letValue` is the player's current `p_exp` plus the victim's `p_exp`, found through `PhotonPlayer.Find` on the hit object's parent `PlayerController_Z.PlayerIndex`. It then goes to `CheckLevelUP` and to `Set_PlayerValue_Int` next to `beforeValue`. Calling it `newValue` makes the before/after pair readable. In the rebirth path, `Zindex` holds `ES2.Load<int>("EquipZombie")` and is passed to the `ReBirth_Make_PCAsset` RPC, so `zombieIndex` says what it is.

The other files get the same treatment. The coin load/add/save locals become `coin`, `myroom` becomes `roomOptions`, `pls`/`gmd` become `roomTypeOrder`/`gameMode`, and the ranking counter `k` becomes `rank`. I'm touching only method-local identifiers. Public fields, RPC method names, Photon custom property keys like "p_exp", and ES2 keys like "EquipZombie", "RoomTypeOrder" and "GameMode" must stay as they are, because renaming them would break serialized scenes, remote calls or saved player data. I could have pulled the coin logic into a shared helper, since it repeats across Rewards, PlayerLevel, Review and FacebookLike. That would change structure rather than just naming, so I'm leaving it for a separate change.

The risk is small. I need each new name not to shadow a field or clash with another local in the same scope. For example, `distance` or `newValue` must not already exist in those methods, and the compiler will catch any clash. I also need every use to be updated, which the compiler also enforces. No test should see a difference. A quick check that firing still hits at range, that a zombieio kill still adds the victim's experience and triggers a level-up check, and that rebirth still spawns the equipped zombie is enough.